The scoreboard, the result reward panel and the chat panel carry release-tracking tags in their comments, such as "V1.5.0 : Update_1 : Result 화면 최적화" and "NP_3001 요청 사항 추가". They describe no behaviour and clutter the code. Strip them, and leave the comments that explain behaviour.

In HUDScoreBoard there are three places with the tag "V1.5.0 : Update_1 : Result 화면 최적화": the m_LabelTouchBoard field, the OnOffLabelTouchBoard(false) call near the end of that earlier method, and the OnOffLabelTouchBoard method itself. The tag only records which update brought the touch label in. The comment that actually explains the label, the one about the "click the text" label above GAME OVER, stays. I only delete comment lines, so the serialized field, the reset to false and the method body keep working exactly as they do now.

The same tag follows the BtnConfirm case in HUDResultReward, and ChattingTopRight carries "NP_3001 요청 사항 추가" above its alarm-off calls. I clean those up at the same time and keep the descriptive comments next to them. Nothing changes at runtime, so no new test is needed. The build only needs to compile, and the confirm-to-touch-label flow should act as before.